Clearing the history of a group chat does not work properly. After the user confirms the dialog, the app looks up a user access hash for what is actually a chat id before building the request. Confirming should clear the chat's history on the server without needing any access hash.

Today, once `confirmed` is true, the code calls `Shared.Storage.AccessHash.User.getAsync` with `UserId`, builds a `ClearHistoryRequest(peerId, UserId)`, and chains the two through `AsyncBindAccessHash`. So the request is built only from the result of a user access-hash lookup. For a chat peer that lookup does not fit: a chat is addressed by its id alone. The fix is to build `InputPeer.NewInputPeerChat(new InputPeerChat(UserId))` straight away and skip storage. I call `Api.Messages.deleteHistory(true, false, peer, int.MaxValue)`, run it with `Client.Request.executeAsync` on `Shared.Client.current`, and bind the result to a `DeleteHistoryResultHandler(peerId, UserId)` through `AsyncBindRequest`.

I drop the access-hash bind from this branch entirely. The declined branch still returns `DefaultAsyncBuilder.Zero()`, so a declined dialog reads and sends nothing. The new handler and bind type still need writing. `ClearHistoryRequest` and `AsyncBindAccessHash` probably become unused here. A test should check that confirming on a chat sends deleteHistory with an InputPeerChat for that id and never reads the access-hash storage.